The method in PlayCreateLianData that works out the rotation angle from a screen-space direction is hard to follow. Its locals have meaningless names like `vector`, `num2` and `num3`, so a reader has to trace every assignment to learn which value is the extra offset and which is the base orientation. That makes the sign and branch logic for left- and right-side pieces easy to misread when someone tunes it. The locals should have names that say what they hold. The resulting `anglePos` must stay exactly the same for every input.

The code takes the screen-space difference between `tagetpoint` and `point` as seen by `uicamera`, and measures its unsigned angle against `point.right`. It starts `num2` at 18, raises it by a third when the direction's y is above 100 or below -100, and negates it on the left side. It sets `num3` to 180 for right-side pieces and 0 otherwise. It then combines these with the angle, with the sign picked from whether y is positive. The arithmetic is fine. The trouble is that `num2` is really an offset angle, `num3` a base angle, and `vector` the direction, and none of the names say so.

I'll rename them to `direction`, `offsetAngle` and `baseAngle` and change nothing else in the expressions. I'll also drop the initial `= 0` on the base angle. Both the `isRight` branch and the else branch assign it before it is read, so C# definite assignment is still met, and the dead store only hid that it always gets set. In the right branch the checks for above 100 and below -100 do the same thing. I'll keep them as two separate arms so this stays a pure rename, and leave any merge for later. The existing comments already talk about the offset, the base orientation and the vertical direction, so they now match the names and need no rewrite.

Nothing outside this method should be affected, because only locals change and `anglePos` is assigned from the same formula. A test should pin the output angle for both `isRight` values across several direction y values: well above 100, well below -100, in between on both sides of zero, and right at 100 and -100, where the strict comparisons mean no boost. The results before and after should match exactly.